Comments across the DreamTower lobby popup scripts still carry leftover "#####Done!!" markers from when each method was being worked through. Strip these progress markers so the comments and summaries only describe what each method does, such as opening or closing a popup or stage window.

In this popup script, the line comments above StartSetUp and EndSetUp begin with "#####Done!!" before the Korean description of the popup open and close. The XML summaries on OnClick_PageOpenSubStageSelect and OnClick_PageCloseMainStageSelect each give the marker a line of its own. The marker is leftover tracking noise. It tells a reader nothing about behaviour, and it clutters IntelliSense tooltips built from the summaries.

I keep the descriptive text and drop only the marker. On the line comments that means trimming the prefix. In the summaries the whole marker line goes, and the Korean description stays as the only summary line. No executable code changes, so no test applies beyond checking that it still compiles. The same cleanup belongs in the sibling lobby popup and main page scripts that use the marker. While in there, I also strip the "①" numbering from the kill-count comments in the summon logic.